The view models are hard to read and maintain. Success checks compare service response codes against a bare literal 1. The HaveYourSay constructor parameter is named `_feedbackService`, the same as the field, so the assignment reads confusingly. Small pieces of noise make the flow harder to follow, such as a temporary variable that holds a fixed "please wait" message. The same patterns appear in other view models. The goal is to give these values and names meaning and to use them consistently across view models, with no change to behaviour.

In HaveYourSayViewModel, the submit path treats `response.ResponseCode == 1` as success. It shows a thank-you message in that case and the service's own message otherwise. Later, `response?.ResponseCode == 1` decides whether `Reset()` runs after the progress flag is cleared. The job-posting view model and the notification-deletion view model repeat the same literal 1. Nothing in the code says what 1 means, except comments written to explain it. The constructor takes `IFeedbackService _feedbackService` and assigns `this._feedbackService = _feedbackService`. That works only because of the `this.` qualifier, and it reads as a mistake. The two "Please wait, Previous operation in progress..." branches store the text in a local `msg` only to pass it straight on.

I will compare against a shared named constant, `Constants.ResponseStatus.Success`, rather than a private constant in each class. The same success code is checked in several view models, and one definition keeps them from drifting apart. I assume the constant's value stays 1, so existing comparisons behave exactly as before, including the null-conditional `response?.ResponseCode` case, where a null response still skips `Reset()`. I will probably review the comments that say "a ResponseCode of 1" so they still read accurately. The parameter rename to `feedbackService` applies equally to HowItWorksViewModel, which accepts the service but never stores it. Inlining the message string does not change the text or the `DialogMode.Info` argument.

The other view models get the same kind of cleanup. Menu positions become named navigation index keys, the default page size becomes a shared constant, and unclear local and parameter names get clearer ones. DI registration and callers probably bind by type, so renaming a parameter should not break them, but a quick check is worthwhile. Tests should pin down three things: a response code matching the success value shows the thank-you text and resets the form; any other code shows `response.Message` and leaves the form intact; and an operation already in progress produces the please-wait notification.